The Pond node's SetStorageCalculationMethod parses its string input against the MgStageStorageCalculationMethod member names, so graphs must pass "SurfaceVolume", "ConicApproximation" or "AverageEndArea". The node library names these methods differently. Users should be able to pass "BySurfaceVolume", "ByAreaElevationsUsingConicApproximations" and "AverageEndAreaMethod" and get the same behaviour. The storage method dictionary and the node's guidance should refer to methods by those names, so users see one consistent vocabulary.

Right now StorageCalculationMethodDictionary is keyed on MgStageStorageCalculationMethod.SurfaceVolume, ConicApproximation and AverageEndArea. SetStorageCalculationMethod calls Enum.Parse with ignoreCase on the raw string. Only the enum member names parse; the description text does not, and an unknown name throws ArgumentException. The enum is getting alias members, BySurfaceVolume, ByAreaElevationsUsingConicApproximations and AverageEndAreaMethod, equal to the existing values 0, 1 and 2. That is the same move ChannelBaselineType makes with Alignment = AlignmentProfile. With those aliases in place, Enum.Parse accepts the library's names with no change to the parsing code. I only need the dictionary keys and the comment's example to use the new names. I could have added a separate string-to-enum mapping in the node, but the aliases keep a single source of truth and stay consistent with the channel code.

Because each alias has the same underlying value as its original, the dictionary keys compare equal to what they did before, so lookups still hit. The old names also remain members, so they probably still parse and existing graphs keep working. One thing to watch is that ToString on a value with two names may not reliably return the new one. Anything that displays the enum name should be checked. The pond integration test should pass "AverageEndAreaMethod" to SetStorageCalculationMethod and still get the storage curve's areas and volumes out, which shows the alias parses and routes to the same method.